The check that tells whether a hex's seeds have changed does not work today. It needs to read the plant records on the hex and total their seed counts, and a plant whose record has no seed field should count as zero seeds. Separately, the near-centre test and the plantable test should accept only ground hexes that are free, not every ground hex. Without both fixes, seed changes go unnoticed and seeds can be planted or offered on hexes that should be excluded.

The nested class with `hex` and `before` decides `Changed()` by calling `hex.scope.SeedRecords(hex.cell)` and summing with `SeedCount`. Neither exists yet, so the comparison against `before` cannot be made. The scope already has `PlantsOn`, which returns (Kind, Plant) pairs from `SiteRules.Entries` for the hex in `controller.World`, so the simplest form of `SeedRecords` projects those pairs to their `Plant` objects. It has to be `internal`, not private like `PlantsOn`, because another class reaches it through `hex.scope`. `SeedCount` lives in that nested class as a static helper. It reads `plant["seeds"]` as a nullable long and falls back to 0, so a missing field or a JSON null adds nothing to the sum instead of throwing. It then narrows the value to int, which should be fine for realistic counts. A test should cover a hex whose plants have mixed present and missing `seeds` fields, and check that `Changed()` turns true only when the total moves.

`NearCenter` and `Plantable` both gate on `IsGroundHex`. I am switching both to `IsFreeGround`, so that a hex has to be free ground before the distance check (squared distance under 62500) or the bare-soil and exclusion checks run. I still need to look at how `IsFreeGround` differs from `IsGroundHex` and confirm that the other callers of `IsGroundHex` should keep the broader test. A test should show that a ground hex that is not free is rejected by both methods.